Saving a cash book entry has to read and reset the one-shot "keep old numbering" setting on the cash book view model, but the data-access code refers to that view model under a namespace spelled differently. It needs to resolve so entries save correctly again.

When an entry has a date and a cash register, the save logic in WelleNex.DbModel.DAL checks NextNumberAltesSystemBeibehalten on the cash book view model singleton. If the flag is set, it clears it, because the old system applies to only one entry. Otherwise it takes the normal branch. The view model lives in WelleNex.Apps.CashBook, with a capital B, but this code addresses it as Apps.Cashbook. C# is case-sensitive, so that reference probably no longer resolves.

I am only fixing the spelling at both places and leaving the logic alone. Renaming the view model's namespace back would break its other users, and I would rather not add a using alias for a single pair of lines. Other references spelled Cashbook still need a search. A test should save an entry with the flag set and check two things: the cash book's next number stays unchanged and the flag ends up false. A second save should then take the normal path.